The protocol-version checks that decide which fields are sent to, or read back from, the fiscal printer compare `currentProtocolVersion` against bare numbers like 1 and 2. These magic numbers don't say which protocol revision they mean. We want every such check to refer to the named protocol versions, so the gating is readable and consistent across all printer command implementations.

Right now each command method compares `currentProtocolVersion` directly against integer literals. In the copy-receipt command, `Imprimir` is added to the request only when the version is 1 or higher. `Zeta` and `Indice` are read from the answer under the same condition. Other files use the same pattern, such as the `IndiceAuditoria` and `CantidadIVAs` reads at version 1 and the lock and certificate fields at version 2. Nothing is wrong with the behaviour. The problem is that a reader has to know that 1 and 2 are protocol revisions.

I'll replace each literal with a cast of the matching `ProtocolVersion` member, `VERSION_001` or `VERSION_002`. I'm keeping `currentProtocolVersion` as an int and casting the enum, rather than changing the field's type, because that type is used widely. The cast keeps every `>=` comparison exactly as it is today. This only holds if `VERSION_001` and `VERSION_002` have the underlying values 1 and 2, so I need to check the enum definition. The sibling implementations need the same treatment so no bare threshold is left. A test should confirm that at version 0 `Imprimir` is not sent and `Zeta`/`Indice` keep their defaults, and at version 1 all three are present.